Calling ToClaims on a UsuarioDTO that lacks an email, a first name, surnames or a document number currently fails instead of producing an identity. Some real users don't have all of these fields, and they still need to sign in. Such a user should get a full set of claims, and reading it back with FromClaimsPrincipal should still recover their username, document and user type.

ToClaims builds most of the identity and proxy claims by passing the DTO field straight to new Claim. The Claim constructor rejects a null value, so any user with a null usuario, email, nombre, apellidos, documento or numero_documento throws. id_tipo_documento already falls back to an empty string. The interpolated values (idg_riu, tipo_documento) and the concatenated schacPersonalUniqueID never become null. The unguarded fields are the only problem, so I'll give them the same null-to-empty fallback that id_tipo_documento uses.

The code also suggests another approach: the optional values further down are added only when present. I'm not using that for these fields. They are the core identity and proxy-context claims, and consumers probably expect them to always exist, so I'd rather keep their presence fixed. The trade-off is that a missing mail or name probably reads back as an empty string rather than null. FromClaimsPrincipal still needs a look to confirm how it treats empty values.

A test should build a user with only usuario, id_tipo_documento, documento and a role like alumno. It should run that user through ToClaims and then FromClaimsPrincipal, and check that usuario, documento and the derived tipo (Alumno) survive.